The HTTPS tests check that a self-signed chain is issued correctly in memory: the authority signs the end entity and the end entity is issued to velbevik.test. Nothing tests the product-level installation of a self-signed certificate. That installation puts the CA in the machine's trusted root store and the end entity in the machine store, then binds the end entity to a site in IIS. A regression in any of these steps would go unnoticed. We want an integration test for this whole path. It must run in a sandboxed IIS, leave no certificates behind, and allow for Mono, where certificates cannot be looked up by friendly name after they are created.

The existing test in this class builds the chain and verifies the end entity's signature against the authority's public key with BouncyCastle's DotNetUtilities. It never touches the certificate stores or IIS. The product entry point I want to cover is IProductCertificateInstallation.InstallSelfSigned, resolved through a StandardKernel loaded with HttpsNinjectModule, so the test exercises the real wiring rather than hand-built objects. I wrap everything in an IisSandbox so that binding changes to "Default Web Site" are undone. I then call InstallSelfSigned for "velbevik.test" with default ConfigurationOptions, and compare the bindings whose CertificateHash matches the returned certificate's Hash against "*:443:velbevik.test" and "*:443:localhost".

Mono needs care. Its stores keep no friendly names, and the installation finds the chain's certificates again by friendly name, so there the call should throw MissingCertificateException. I would rather pin that behaviour down with Assert.Throws than skip the test. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On both runtimes I then open the LocalMachine Root store and the default LocalMachine store, look up the certificates by exact subject, and assert that the authority's Subject equals the end entity's Issuer. This also shows that the certificates were added to the stores even when the lookup fails on Mono.

The sandbox covers IIS but not the stores, so cleanup has to go in a finally block that removes every certificate matching the two subjects. I put the lookup and the removal behind one small helper. The helper opens the store read-write, filters by subject, and either removes every match and returns null, or returns the single match. Using Single makes a duplicate install fail loudly. Disposing the store after each use keeps handles from leaking. Because the test needs the System namespace for Type, the file gains that using directive.